The user and team helper code is cluttered with casts that do nothing, such as casting actfwk.CurrentUser or a Users.GetUser result to User. It also holds temporaries that only get returned or compared on the next line. This noise makes the helpers harder to read and review. The helpers should read plainly, with behaviour unchanged for every caller.

In this file, GetMyRecord is called with (User)actfwk.CurrentUser and getUser returns (User)actfwk.Users.GetUser(userId). The display-name branch stores into _User and then returns it. getUserFromDisplayName assigns FirstOrDefault to query and then returns it. isAdimistrator copies user.Role and actfwk.Roles.Role_Administrator into role1 and role2 only to compare them by reference. isAdimistrator already assigns actfwk.CurrentUser to a User variable with no cast, which suggests both APIs already return User and the casts are redundant. Before removing them I still want to confirm that with the compiler. If either returned a base type, dropping the cast would turn a runtime cast into a compile error, not a silent change. I keep the comparison as reference equality, exactly as the comment says, rather than switching to name or Equals matching. That would change behaviour, which a tidy-up should not do.

The same cleanup belongs in the sibling files: the team helper's CurrentUser cast and its teams and b temporaries, the Path.GetDirectoryName and GetCustomAttributes casts, and the quotes variable that is set to 0 and then reassigned. For tests, I want to pin down that getUser with a null or unmatched display name still gives null, that display-name matching stays case-insensitive and returns the first match, and that isAdimistrator with null falls back to the current user.